In the camera controller, the field holding the leftward direction has an unclear, generic name. It sits right beside the clearly named right-direction field, which makes the edge-scrolling code harder to read. Rename it to match its neighbour, with no change in behaviour.

CameraController keeps two readonly direction vectors. `_vctRight` holds Vector3.right and says what it is. The other holds Vector3.left but is named `_vector3`, which tells the reader nothing. In the edge-scroll branch that fires when the mouse is within `widthEdgeSize` of the left edge and within `heightEdgeSize` of the bottom, the camera translates by `_vector3` once `_timer` reaches `_sumTime`. A reader has to go back to the field declaration to learn that this moves the camera left. I'll rename the field to `_vctLeft` so it pairs with `_vctRight`.

The field is private, so the rename stays inside this class. Within the class, every reference has to be updated, and the Translate call in that branch is the one I know of. Other references still need a check before renaming. The value is unchanged, the translation math is unchanged, and the same branch still writes `GamePosXOffset`, so behaviour is identical. Since nothing changes at runtime, compiling cleanly is the real check. An edit-mode test could also confirm that this corner still moves the camera left.